When I pick a "compare with" tag in the alarm component's combo box, the wrong tag gets saved if several nodes have tags with the same address, or if one address is a prefix of another. The tag and node actually selected should be stored, so the comparison uses the right source.

Right now the loop over _alarmTagList picks the first tag whose _TagAddress is a prefix of cmbComparewithTag.Text. From that tag it takes _TagTagID and asks objTagManager.GetNodeID for the node. When two nodes each have a tag with the same address, the first one in the list always wins, whichever entry the user clicked. A short address that is a prefix of a longer one can also win by mistake. If nothing matches, the previous values stay in place.

The combo is filled in the same order as _alarmTagList, so the selected index points straight at the intended tag. I'll compare each index with cmbComparewithTag.SelectedIndex instead of matching on text. A richer text match wouldn't work, because identical addresses can't be told apart by text at all. The fill order still needs checking: any sorting or extra leading items in the combo would break the index mapping. If SelectedIndex is -1, no index matches and the fields keep their old values, as they do now. A test should use two nodes with equal tag addresses, select the second one, and check that its tag ID and node ID are the ones stored.